Pipe material names do not reliably appear in the results list. Each material calculator (aluminum, galvanized, aluminized, concrete, SRPE, PVC) stores its name in a different field. The form reads yet another field. Every result should show its pipe type consistently in the list and the detail message.

Right now the Aluminum calculator writes its name to Liner_Category in three places. The first is the initial "Aluminum" on results. The second is "Aluminum - Spiral Rib" on the Mannings/SRAP path, and the third is "Aluminum" on the CAP-only path. The other calculators write their names to Structural_Material, Material or Pipe_Material. FrmMain builds each list item's text and Name from a field called b, whose purpose is unclear. It also filters out empty slots and looks up the selected design through b. So the name the form relies on probably never gets filled in.

I want one shared field on Environmental_Results that every calculator sets and FrmMain reads. That is cleaner than teaching the form to check four differently named properties. In this file, that means setting Pipe_Type in the same three places, with the same strings. The Environmental_Results class probably needs that property added. The old per-material fields may then be unused, which still needs a look. The all-fail path should still carry "Aluminum" with Structural_Type "CAP/SRAP", so failing entries keep a name and are not filtered out.

A test should check the following:
- Aluminum with Mannings on yields "Aluminum - Spiral Rib" and SRAP.
- With Mannings off, it yields "Aluminum" and CAP.
- The list text reads as "(SRAP) Aluminum - Spiral Rib …".